Calls to the logging API throughout the converter, device and push-scan code pass the log type as bare integers: 1 for method entry/exit tracing, 2 for debug detail and 8 for critical errors. Nobody reading a call can tell what the number means without looking up the logger, and it is easy to pass the wrong one. I want every call site to state its log category by name, with exactly the same values reaching the logger, so the log output, filtering and file contents do not change at all.

Today every LogWriteAsync call in this converter class takes a plain int as its third argument. The ProcessStart and ProcessExit entries for Convert, RemoveUnsupportedFormatFile, Cancel and the file-save-split conversion pass 1. The "IFileIO is not registerd" message passes 2. The error paths ("No valid input files", "Unsuppored files are passed", "Convert failed", "Unsupported file type is specified") pass 8, next to SetLastErrorInfo and a thrown ElravoCoreException. The same pattern appears in the push-scan command parsing, DeviceStatusProvider2 and the searchable-PDF converter, including both the static LogWriteAsync and the GetInstance().WriteAsync form.

The problem is readability and fragility, not behaviour. The numbers look like bit flags or severity levels, but nothing at the call site says which. A reviewer cannot tell if a 2 where a 1 belongs is a mistake, and grepping for "all critical logs" means grepping for a lone 8. Named values on LogOutput fix that: TypeMethodTrace for 1, TypeDebug for 2, TypeCritical for 8.

I am choosing int constants over a new enum on purpose. An enum would change the parameter type of LogWriteAsync and WriteAsync, forcing a change to the logger's signature, its other overloads, and every caller in every assembly at once, possibly with casts wherever the value is combined or compared. Constants keep the int parameter, so each call site changes only in readability and the value handed to the logger stays the same. That also makes the edit safe to do mechanically across many files.

The key rule is that I map values, not meanings. Every 1 becomes the trace constant, every 2 the debug constant, every 8 the critical constant, even where the pairing looks odd. For example, the "in ConvertPDFToSearchablePDF" entry uses Event.Start with 8, the "IFileIO is not registerd" message is logged as ProcessExit with 2, and the Info entry that returns capability uses 1. Reclassifying any of these would change what shows up at each log level, and that belongs in a separate, deliberate review, not in this cleanup. I also need to keep the event argument, message text and object containers as they are, including the Cancel path that blocks with Wait().

Some call sites fully qualify the type as Elravo.Common.Log.LogOutput, while others use just LogOutput under a converter or UI namespace. I still need to check whether these all resolve to the same class or whether there is more than one LogOutput wrapper. If there are several, each one that callers use needs the constants, with the same values, or those call sites will not compile. I should also search the remaining files for literal 1, 2 and 8 in this argument position, including multi-line calls where the number sits on its own line, so no site is missed.

For testing, a small unit test should check that the constants equal 1, 2 and 8 exactly, since everything depends on that. Beyond that, a conversion run with logging enabled, before and after, should produce log entries with the same type values for the Convert start/exit and error paths. Cancel should still log both its entry and exit. A final search for numeric literals in the type position of LogWriteAsync and WriteAsync calls should come back empty.